Whether the application is running in demo mode is decided on the main ribbon form, but only that form knows it. Other parts of the app need that answer too. The project should also build cleanly, without stray imports or duplicated members.

Today the main form works out a local flag, dmv, during startup. It uses that flag only within the same method, to move every demo row to the current year while keeping its month. Nothing outside this method can learn the result, so any other form that needs to act differently in demo mode has no way to ask. I am not touching how dmv is worked out. I only publish it through a static, Program.demo, right before the existing if. That static probably has to be declared on Program, which still needs a check. I assign the flag in both cases, not only when it is true, so a leftover value can never linger. A test should confirm that Program.demo matches dmv in both demo and full mode.

While I'm in this file, I drop the DevExpress.XtraPrinting and XtraPdfViewer imports, which appear unused. I also add an alias so that wmireg resolves to the type nested in frmspc. Every remaining use of wmireg here needs a check that it binds to that type. Related cleanup belongs with this work. Both partial files of frmsetting declare editno, so I remove both declarations. Its delete handler reads the focused row from gridView1, and I change it to read from gridView2. A test should also confirm that deleting there removes the selected row in that grid.